The find-and-replace dialog keeps its search state in fields named `g`, `k`, `t` and `s`. Anyone reading or changing the Enter, F3 or Pause handling has to work out from context that these are the next start index, the last match position, the running match count and the close label's text. The comments even have to say "after g" and "t becomes 0". Please give these fields names that say what they hold and update the comments to match, so the search logic reads plainly. The dialog's behaviour must not change in any way.

The dialog has three pieces of search state and one string. `g` is where the next `IndexOf` starts. Its doc comment already says it moves past each match and returns to zero when none is left. `k` holds the result of the last `IndexOf`. `t` counts matches since the last wrap and is written into the owner's title. `s` is only used in `Form2_Load` to set `LC.Text` to "X". The Enter and F3 branches repeat the same sequence on these fields. The only difference is the comparison: `InvariantCultureIgnoreCase` for Enter and `InvariantCulture` for F3. The Pause branch decrements `g` after a replacement when it is not zero. None of this is wrong. It is just hard to read, because every line needs the reader to remember which letter means what.

I'll rename `g` to `start`, `k` to `found`, `t` to `count` and `s` to `closeText`. These names follow the existing comments and how each field is used. `found` being -1 means no match, `start` is the `IndexOf` start argument, `count` ends up in `f1.Text`, and `closeText` is what the close label shows. I thought about going further and pulling the duplicated Enter/F3 body into one helper that takes a `StringComparison`. That is tempting, but the request is readability without behaviour change, and a pure rename is easy to verify line for line. Any merge of the two branches can be a separate step.

The comments that name the old fields need rewriting too. The wrap comment says "No match after g" and "t becomes 0 after the increment". It becomes "No match after start: wrap to index 0", and `count` becomes 0 after the increment. The other comments remain valid as they are. These cover shrunk text past the end, Enter ignoring case, and overlapping matches being skipped, as in "aa" in "aaaa" being found at 0 and 2.

The semantics must carry over exactly, including the quirks. On a miss, the chained assignment still sets both `found` and `start` to 0 and sets `count` to -1, so the following `count++` shows 0. On a hit, `start` still becomes `found` plus the search text length. The guard that resets `start` when it exceeds the text length stays a strict greater-than. In the Pause branch, `start` is still decremented only when it is not already 0 and only when there was selected text to replace. `ScrollToCaret` and the invariant-culture `ToString` for the title stay where they are.

All four fields are private, so the compiler will catch any reference I miss within the class. Still, `Form2` could be a partial class with designer code. I need to look for uses of these names anywhere else in the project before I'm done, so the build stays clean.

A test should pin down behaviour rather than names. Repeated Enter presses over text containing "aaaa" with "aa" as the search should select at 0, then at 2, and then wrap and show 0 in the owner's title. F3 should skip a match that differs only in case. After a Pause replacement, the next search should resume one position earlier. If these pass the same before and after the rename, the change is purely cosmetic.